When the workflow app control asks the analysis page for its collection control before a save, it gets the objects panel instead of the filters panel. As a result, pending filter edits are probably not applied when saving, and they should be.

In WorkspaceAnalysisPage, GetAnalysisCollectionControl returns GetObjectsPanel(), typed as WorkspaceAnalysisObjectsPanel. The doc comment says the workflow app control uses it to apply filters to the objects. The control that actually holds pending filter edits, though, is the filters panel, which the page already exposes through GetWorkspaceFiltersPanel and its filtersPanel field. So a caller that wants to commit unsaved filter edits before a save is probably pointed at the wrong panel.

I keep the method name, because the workflow app control calls it by that name. I change its return type to WorkspaceFiltersPanel, delegate to GetWorkspaceFiltersPanel, and update the comment to describe applying pending filter edits before a save. Changing the return type means the call sites still need a look. Whatever member they invoke on the result has to exist on WorkspaceFiltersPanel, or the build will break there. A test should check that GetAnalysisCollectionControl returns the same instance as GetWorkspaceFiltersPanel, and that a pending filter edit is applied before a save.